Two places map the sequence grid's columns to the per-column info arrays using bare integers from 0 to 20: the parser that reads column definitions by name, and the code that configures grid columns by position. Nothing in the code says which number means sample type, vial, comment and so on. Someone editing one place can easily pick the wrong slot or let the two places drift apart without noticing. I want each slot to be referred to by a readable name, with the same names shared by both places. Behaviour must not change: every column has to keep its current slot.

The parser switches on each column definition's `name` string, from "sampleType" through "calibrationFile". For each name it writes the definition's width, cast to short, into `info.ColumnWidth` and the running position `n` into `info.TypeToColumnPosition`, both at a hard-coded index. "sampleType" uses 0, "rawFileName" 1, and so on up to "calibrationFile" at 20. Names that match no case are skipped. The grid setup code loops over `ColumnWidth` and switches on the index `i` using the same bare numbers. For example, 6 is configured as "Position", 7 gets the injection-volume setup, and 18 onward continue the list.

What's wrong is readability and coupling, not behaviour. The numbers are an implicit contract between the two files. To know that 11 is the ISTD amount you have to match the string case in one file against the column label in the other. There is no compile-time link between them. A typo or a reordering in one file would silently put a width or position into the wrong column.

I'll express every index as a member of one enumeration of column concepts, `Concepts`, cast to int at each use: `SampleType`, `RawFileName`, `SampleId`, `Path`, `InstrumentMethodFile`, `ProcessingMethodFile`, `VialPosition`, `InjectionVolume`, `CalibrationLevel`, `SampleWeight`, `SampleVolume`, `IstdAmount`, `DilutionFactor`, `UserLabel1` to `UserLabel5`, `Comment`, `SampleName` and `CalibrationFile`. Both files will use it. The casts are constant expressions, so they still work as case labels in the grid code's switch on `i`.

Another option would be a dictionary from column name to index, which would shrink the parser's switch to one lookup. I'm not doing that. It would change the parser's structure and leave the grid switch still needing named indices. Named constants fix both sides with the least disturbance. I'm also keeping the arrays as they are rather than turning them into keyed collections, because other code probably indexes them and that needs a look before anything bigger.

The key point is that the enum values must equal the old integers exactly: `SampleType` is 0, `RawFileName` 1, through `CalibrationFile` at 20, in that order. If any value shifts, widths and positions will be stored in the wrong slot, or past the array's end if the arrays are sized to the current count. I'll check how the arrays are allocated, and whether any other code in the project still uses literal indices into `ColumnWidth` or `TypeToColumnPosition`. Any such code should switch to the enum too, so the contract lives in one place. `VialPosition` is named differently from its string key ("vial"), so I'll double-check that pairing. The rest of the parser stays as it is: the width cast to short, assigning `n`, and skipping unknown names.

For tests, I'll pin the numeric value of every enum member to its old integer, so any future reordering fails loudly. I'll also parse a column definition list containing all 21 known names in a shuffled order, with distinct widths. Each name's width and position must land in the same slot as before, and an unknown name must leave the arrays untouched. On the grid side, a test should confirm that each index is still configured with the same column label, for example that `VialPosition` still produces "Position".